Decrypting with StringCipher sometimes returns a truncated string. It is most likely with longer inputs or newer runtimes, where a single read from the crypto stream can return fewer bytes than are available. Decryption should always return the full original plaintext.

The decrypt path wraps the cipher bytes in a MemoryStream and a CryptoStream in read mode. It allocates plainTextBytes sized to cipherTextBytes.Length and then calls cryptoStream.Read exactly once. It trusts the returned count as the whole plaintext length. Stream.Read only promises to return at least one byte until end of stream. A CryptoStream can hand back a partial block set, so anything past the first read is silently dropped and the UTF-8 decode produces a cut-off string.

I'll loop on Read. Each call writes into the buffer at the running decryptedByteCount offset, with a count of the remaining space, and the loop stops when Read returns 0. The plaintext is never longer than the ciphertext, so the buffer is large enough. I'm keeping the existing buffer and close calls as they are rather than switching to CopyTo into a new MemoryStream, to keep the change small. A test should round-trip strings well beyond one block, including multi-byte UTF-8 text, and check that the output matches exactly.